Several library types that this window code depends on have names that say nothing about what they are: the file-reading and -writing class, the nested catalog-article record it holds, and the generic component-list collection on a circuit. Code that handles supplier web links, selection and symbol export is hard to read and review as a result. Those library types now carry descriptive names. This code, and the other callers across the application, need to use them so the project still builds. Nothing about how links are found, how the selection is gathered or how library files are saved should change.

In this file the unclear names come up in a few places. When exactly one component is selected, the web-link code gets a list of type `FTCircuit._cee_<FTComponent>` from `_f288_._f24bc_(2)`. It then fetches an array of `GalriVia._c1eb_._c1f0_` through `ParentWnd._f1336_`, and if the index is not 0 it loops over `GalriVia._c1eb_._c1f1_` entries. It compares each entry's `_f37dc_` with the upper-cased part number, and on a match it sets `WebLinks`. The selection code, the clone-and-export path and the symbol file-ref path also declare or construct `FTCircuit._cee_<FTComponent>`. One spot builds a `GalriVia._c1eb_` with an object initializer and calls `_f3893_` on it to save a new library file.

The problem is only the names. `_c1eb_` is the class that loads and saves circuit and library files, so it becomes `FTFileIO`. Its nested article record becomes `FTFileIO.CatalogArticle`. The nested generic collection on `FTCircuit` becomes `ComponentList<T>`. Since the library types have been renamed, every reference here has to follow or the file will not compile. The same goes for the other callers: the parts-list import, the export dialog (which also uses `GraphicsLayer`, `GraphicsLayer.Primitive`, `SharedResources.LanguageColumn` and `RenderFileBitmap`) and the catalog search form with `SmartSpell`.

I am doing a straight rename at each use site. Adding `using` aliases that map the old names to the new ones would leave the unclear names spread through the code, which defeats the purpose. Switching the local declarations to `var` would hide the types at exactly the spots where knowing them helps a reader. So I write the qualified names out the same way the file already does: `GalriVia.FTCircuit.ComponentList<FTComponent>` in the web-link block and `FTCircuit.ComponentList<FTComponent>` elsewhere.

Some cases need care. The nested `_c1f0_` type keeps its name for now, so only its enclosing class changes to `GalriVia.FTFileIO._c1f0_`. I must not rename it on a guess, because that would not compile. The constructor with the object initializer, `new GalriVia.FTFileIO(ParentWnd._f808_) { _f2532_ = ..., _f13b6_ = ... }`, keeps the same members and the same `_f3893_` call. The only thing that changes there is the type being built. Both the generic declarations and the `new ...()` expressions in the selection fallback and the file-ref loop have to be updated, not just the declarations. Members such as `_f14c5_`, `_f37dc_` and `.list` keep their names. I am not touching any logic, including the index check and the upper-case comparison, because this work is about names only.

Outside this file, other places already use the new names, for example the locals that hold the results of `GetDKIDBList` and `_f1495_`, and the cache casts to `List<...CatalogArticle>`. I still need to search the whole solution for `_c1eb_`, `_c1f1_`, `_cee_`, `_c12c_`, `_s23_`, `_c11f_` and `_c1dd_` so that none are left behind. Designer files and anything that refers to these types by name in strings or serialization also need a look.

Most of the checking comes from the compiler, since any missed reference is a build error. After the build is clean, a test should confirm that nothing has changed in behaviour. With exactly one component selected that has a matching catalog entry, the same web links should appear. When nothing is selected but the mouse is over a connector, the selection list should contain that connector's component. The symbol export should still create, save and reopen the demo library file and collect the same components.